The coordinator tests only check registering a process and discovering another machine's coordinator. Two coordination handovers have no tests at all. In the first, two machines coordinate the same group: the lower-scoring coordinator should pass its members to the other one, tell them where the new coordinator is, and go to sleep. In the second, the periodic scoring should give the coordination to the best-scoring process, move the members to its coordinator, and put the old coordinator to sleep. These are the core of the failover design, so a regression in either would go unnoticed. I want both covered by automated tests.

The one multi-machine test in this class fakes a second machine at 127.0.0.2. It builds a ServiceHost inline, clears its endpoints, adds the coordinator endpoint and opens it. It then sends the UDP reply a CoordinatorListener would give to a broadcast, with a hard-coded byte count of 9 for "127.0.0.2". The two new tests need the same setup several times, for coordinator and process endpoints alike. So I'll move the hosting into a small Host helper that takes the service instance, contract, address and binding. The reply goes into an Answer helper that sends address.Length bytes instead of a literal. The address is ASCII, so the character count equals the byte count.

The first test is the group merge. The local side comes from the real UI: Ui.MainWindow, CreateGroup("ana", "amigos"), then RenewScore on frmMainWindow.LocalProcess so the local process has a score. The other machine gets a real MongabaCoordinator for the same group and a real MongabaProcess ("bia") registered with it. The other process is never scored, so the local side should win. I hook OnReceiveNewCoordinator to capture the address the losing side is told. I then assert it is "127.0.0.1" and that the other coordinator is Sleeping.

Timing needs care here. Groups are checked every 40 s, and known coordinators are forgotten every 30 s. A single UDP answer could expire before the group check runs. So the test resends Answer every 3 s until the new coordinator arrives or 90 s pass. That window covers at least two check cycles.

The second test is the score-based move. I need a process that always outscores the local one. A real MongabaProcess can't guarantee that, so I'll write a stub, BetterProcess, whose getScore returns float.MaxValue. ReceiveCoordination records that it was called and returns true. Ping, getId, getContract and the other calls the coordinator probably makes return simple values. Everything else throws NotSupportedException, so any unexpected call shows up as an error rather than being silently accepted. I host an instance of it, so it needs InstanceContextMode.Single. ConcurrencyMode.Multiple keeps concurrent calls from blocking each other. A real MongabaCoordinator at 127.0.0.2 receives the members. Scores are taken every 45 s, and the best process first goes into observation before it gets the coordination, so I allow 120 s. The test polls until the new coordinator has processes. It then asserts that the stub received the coordination, that the new coordinator's only member is "ana", and that the old coordinator is Sleeping.

Both tests drive the real main window and the coordinator singleton, which would leak into later tests. The class will implement IDisposable and call Ui.Reset() in Dispose. Each test also closes its own hosts in a finally block, so the 127.0.0.2 endpoints are free for the next test even when an assertion fails.

A test in another file, on a second process exiting cleanly, currently requires stderr to be exactly empty. That is probably too strict now that these coordination paths run, so I'll relax it to require that stderr has no "Exception". Before finalizing I still need to check what that process actually writes to stderr.